The list controls under CtrlElenco (divisori ottici, divisori, prese, LNB, centralini, mix/demix, derivatori ottici) each pass the owning document to their add, delete and duplicate helpers in their own way: `doc`, `Documento`, `this.dataElement`, `DocumentoOrigine`. They should all refer to that document the same way, so the controls read alike and can be maintained together.

In the optical divider control, Aggiungi, Elimina and Duplica all hand `doc as Documento` to the helpers: DivisoreOtticoHelper.Aggiungi, DataElementHelper.EliminaDataElement and DataElementHelper.DuplicaDataElement. The sibling controls do the same job through other members. That inconsistency is the whole problem. I'm probably introducing a shared `documento` field in the common base, or renaming each control's own member, so that every control points at the same thing. I'll switch these three calls to `documento as Documento`. I'm leaving the control flow alone: Aggiungi and Elimina reload only on a non-null or true result, and Duplica reloads unconditionally.

Before I remove the old `doc` declaration, I need to check that it really is the same document instance `documento` provides. If it isn't, the helpers would act on a different document. The LNB control also used `Documenti.Documento`, so the `Documento` type needs to resolve the same way everywhere. A test should pin down that adding, deleting and duplicating in each control still modify the owning document's elements, and that the grid focuses the new row.